The system view model hands raw strings and relative-by-default URIs to its image and print paths. Image creation takes a string, and the print link falls back to a URI built from the project system id. Images need to load from absolute URIs, and Print must open a full address.

Today the image cache keys on the string uri and passes that same string to imageFactory.CreateImage. The print command opens Model.Url when it is present and not N/A. Otherwise it calls uriFactory.GetPrintSystemUri(Data.ProjectSystemId) and hands the result's ToString() to Process.Start. It looks like the factory signatures are moving. CreateImage probably wants a Uri now, and GetPrintSystemUri probably takes a UriKind. The print fallback has to be absolute, because a relative URI's string is not something Process.Start can open as a link.

So I construct new Uri(uri) at the CreateImage call. The cache stays keyed on the string, so lookups don't change. For printing I pass UriKind.Absolute. The factory itself, and the image factory implementation, still need a look to make sure they match these signatures. new Uri throws on a relative or malformed string, so I should check that image URLs coming from the data are absolute. A test should pin down that the print fallback yields an absolute URI for a given system id.